Several parts of the SSIS package handling misread what they are given, and nothing pins the behaviour down. A WHERE clause with "and" inside a quoted value, such as [Name] = 'Smith and Sons', should stay one condition. Business-area blocks in SQL tasks should keep the SQL around them, honour the ALL form, and leave an empty task when no chosen area matches. A pump whose source is a SQL command should report the bare table name, with or without schema and brackets. The GP company loop must read the same table the company load fills. Wrong answers here quietly break generated packages.

I want tests covering each of these at the level where a user would notice. The WHERE parser (SsisWhereParser.LoadWhereItems) probably splits on the word "and" without regard to quotes. With "[Name] = 'Smith and Sons' AND [No_] = ?" a naive split gives three pieces and a broken first value. The test should expect exactly two ModelWhereItem entries. The first has ColumnName "Name", ColumnValue "'Smith and Sons'" with its quotes kept, and WhereType.FixedValue. The second has "No_" and WhereType.Parameterized, because its value is the "?" placeholder. Keeping the quotes in the value matters because the value is probably written back into SQL later.

For business areas, SsisSqlHelper.RemoveBusinessAreaComments has to do two things. It drops the marker comments but keeps the SQL both outside and inside a block whose areas are chosen. It drops blocks whose areas are not chosen. The "ALL:" form lists several areas and should count as satisfied when all of them are selected; here SALES and PURCHASE are both chosen. So the delete statement before the block stays, the insert inside stays, and no "BIA AREAS" text may remain. The other edge case is a script made only of blocks for areas that are not chosen, here FINANCE and HR. Its result should be the empty string, not leftover newlines, because an empty result is what lets the SQL task be dropped. An exact equality with "" catches stray whitespace that a Contains check would miss.

SsisDataPump takes its source table name from the OLE DB source. When AccessMode is 2, the name has to come from the SqlCommand text. I suspect the name extraction either keeps the schema or depends on brackets. I'll build a small pump helper with a real Package, a data-flow task made by SsisStructureWriter.CreateDataFlowTask, an OLE DB source with a SqlCommand, and an OLE DB destination whose OpenRowset is [dbo].[dCustomer]. The first case, "FROM [dbo].[CRONUS$Customer]", should give CRONUS$Customer; the dollar sign must survive. The second, "FROM dbo.Customer WHERE Blocked = 0", should give Customer and not carry the WHERE along. The target should read dCustomer, without the schema or brackets.

The GP case checks two builders against each other. CreateDynamicsGPCompanyLoadFlow fills a table through its OLE DB destination. CreateRecordSetLoadFlow in RecordSetMode.DynamicsGP reads the company list back with a SqlCommand. If the two name different tables, the loop runs over nothing or over stale rows. The GP set-up truncates wdCompany, so the destination should be [dbo].[wdCompany], and the read query should end with " from [wdCompany]". I'll derive that expectation from the filled table rather than hard-coding it twice, so the link between the two builders is what the test guards.

That test needs shared state. The SSIS wrapper loads a master package for the current product on first use, so I set GlobalsRegistry.Product, a platform name, and the target connection name. The data object is made uninitialised so its constructor's side effects don't run. I also set a single company, and add "GP System" and "Destination" connections to the package. Because these are singletons, I save GlobalsRegistry.Data, the companies, the product, TransferModifiersXml and PlatformName first. A finally block restores them so other tests are not disturbed.

If any test fails, the fix belongs in the parser, the helper, the pump's name extraction or the GP builders. Any fix has to leave the other expectations intact. In particular, the quote-aware split must still split on an unquoted AND in either case.